The shop panel code that builds gift bundle entries and handles gift purchases uses vague local names such as `obj`, `num` and `list`. A reader has to trace each use to learn what it holds. In particular, `num` looks like a count but actually holds a formatted " + n" suffix string, or an empty string when the count is 0. Please rename these locals so they describe what they contain. This is a readability cleanup only. Displayed bundle text, activation of bundle entries and item merging on purchase must all behave exactly as they do now.

In the bundle-listing loop, every id other than 1 gets a child under `grid` created from the `giftBag` prefab. The loop reads its `GiftBagObj`, appends item descriptions to `gbo.giftInfo.text`, trims the trailing separator and then activates the child. The child is held in `obj`, which says nothing about what it is. Inside the per-item loop, `num` is built as an empty string when `gbi.num == 0` and as " + " followed by the count otherwise. Because it shares its name with the integer field `gbi.num` it is read from, it easily reads as the count itself. In `callBackBuyGift`, the item list fetched from `giftBagItemsDic[giftId]` is called `list`, which hides that it holds the bundle's contents.

I'm choosing names that state each role. The child becomes `bundleObj`, the suffix becomes `countSuffix`, and the purchased contents become `bagItems`. I considered also renaming fields like `gbi.num` or restructuring the string building, but that reaches into other types and possibly other files. I only want a local, zero-risk clarity pass. For the same reason I'm leaving `gbo`, `gbi` and `tj` alone. They are short, but their types sit right beside them, so they are less misleading.

The risk is purely mechanical: every use has to be updated, and no new name can shadow or collide with something in scope. `obj` is used for `GetComponent<GiftBagObj>()` and later for `SetActive(true)`, so both sites change. `countSuffix` appears in the three branches that append to `giftInfo.text`: the fish branch (item_type 1, judging by the structure), the waste branch using `rubbishLabels`, and the default branch using `gift_bag_items_` keys. `bagItems` appears in the loop bound and in the indexer. I need to confirm that no other local or field in these methods is already named `bundleObj`, `countSuffix` or `bagItems`. The compiler would flag a clash between locals, but a field with the same name would quietly become shadowed. That is worth a quick look at the class members.

Behaviour should not change at all. A test, or a manual check in the shop panel, should confirm that bundle descriptions still omit the suffix for zero counts and include " + n" otherwise. It should also confirm that the final "、" is still trimmed, that bundle 1 stays hidden, and that buying a gift still merges items by style exactly as before.